Sale-event discounts in the equipment buy dialog come out wrong on devices set to a locale that writes decimals with a comma. There, a multiplier such as 0.75 is misread, or parsing fails, so shop prices during sales are incorrect or the dialog breaks. The discount should be read the same way on every device regardless of regional settings.

Both sale paths in EquipBuyDialog, the conditional event branch and the AllItemsSaleDay branch, take the string from activeEvent.GetValue2() and pass it to float.Parse with no format provider. That means the current thread culture decides the decimal separator. The event data is authored with a dot, as in 0.75, so on a comma-decimal locale the parse can either throw or give a nonsense value. That value then feeds Mathf.CeilToInt(goldCost * discount) and the crystal equivalent. The fix is to parse with CultureInfo.InvariantCulture at both call sites, which means importing System.Globalization.

I considered switching to TryParse with a fallback. But that would hide bad event data behind a silent full price, and the problem here is the locale, not malformed input. So I keep the existing throwing behaviour and only make the format fixed. A test should set the current culture to a comma-decimal one such as de-DE and check that "0.75" on a 150-gold item yields 113 gold in both sale branches. It should also confirm that integer-valued multipliers still parse as before.